This report formula class in Ufida.T.TUFO.BP.Formula does not compile against the current platform. `PeriodBase` now needs an extra boolean argument, and `ServiceFactory.getService()` needs to be told which service to resolve. The formula needs to build and keep computing period results as it did before.

Right now the formula's parameter setup builds `new PeriodBase(args[1], keyWordsList, accYear)` with three arguments. `Result()` calls `ServiceFactory.getService()` with no type and then goes on to work with a `PeriodDTO`. Both calls probably no longer match the signatures the rest of the project now exposes, so this file fails to build. A sibling formula class has the same `PeriodBase` construction and gets the same fix. I pass `false` for the new flag. I still need to check what the flag means in `PeriodBase` and confirm that `false` keeps the earlier behaviour for these callers.

For the service lookup, `Result()` is about periods, so I name `Ufida.T.SM.PeriodSetting.Interface.IPeriodService`. I pass the type through the existing `getService(Type)` shape and leave the rest of the method alone. A test should check that the formula builds its parameter list, passes `FormulaVerify`, and returns the same `UFTable` as before for a known account year and period.